Part 053 mended its dispatch detail screen so that an item added after the grid's first page fills up is still saved. Part 118's New Dispatch Detail is a built copy of that screen, but nothing checks it through a run. If an order has a full first page of rows and the user adds one more item, its cases could be silently dropped on save and no test would catch it. We want coverage showing that, on an order of twenty items, an added twenty-first item is saved with the cases the user entered.

The Part053dTests class already checks three of 053's mends through a browser run. These are Company Master found by alias, the Area User Relevance Details popup saving a moved rep, and Retailer Link refreshed on its second page. 118's New Dispatch Detail is a built copy of 053's screen, so the same paging fault could live there. Whether 118's copy carries the mend still needs a look. A run is the honest way to find out, and a new test is the main change I plan to make.

The scenario needs an order big enough to fill a page. The test comment says a page is twenty rows, so I seed twenty items and add one more to make a twenty-first row. That row is the one a page-bound loop over the grid would miss when it gathers quantities on save.

The data is fairly deep because the screen is reached the way Part118Tests reaches it. I need an active UserMaster behind a new DistilleryMaster. I also need an area mapped to the admin user '000000000000001' through UserAreaMapping and AreaParentList, and a PDistributor in that area. An OrderReceivedMaster and an OrderPlacedMaster tie the order to the distillery. The added item goes into PItem, which the item dropdown probably draws from. The twenty order lines are ItemMaster rows with OrderPlacedDetails quantities. Every new id comes from NewId, and names carry a tag, so the test is unlikely to collide with other data.

The navigation follows the screens themselves. I open OrderDispatched.aspx as admin and press btnAdd, then open Dispatch.htm. From it I pull the Order frame's src and search by ddlDistillery. The search result writes a script that sets frames['Detail'].location. I HTML-decode the page first, since the quotes and ampersands may come back encoded. Then I match the NewDispatchDetail.aspx URL whose ORDERID is my order. The match allows further query text after the id, so extra parameters don't break it, and pinning the id means another distillery's order can't be picked up. That needs System.Net and System.Text.RegularExpressions. I also widen the class header comment to name the new case.

I could assert on the grid HTML that a twenty-first row appears. I prefer checking the database instead, because the fault is about what gets saved, not what is drawn. So the test posts btnAdd with ddlItem set to the added item and txtCases of 3. Then it saves with a tagged txtRemark and expects "Saved Successfully". It finds the DispatchMaster row by that remark and reads DispatchDetails for that dispatch and the added item.

The assertion pins the quantity to exactly 3. If the row past the first page is dropped, the query finds no Qty and the conversion gives zero, or the lookup fails. Either way the test fails clearly.